The fight HUD's tap-feedback rings do not follow the combo of the Toa that is already in the fight when they start. They only react after a later Toa change. They should react to that Toa's combo windows right away, and each event should be handled exactly once.

Right now BasicTapFeedback's Start coroutine waits until BattleLoaderTemp has a CurrentToa, then subscribes to OnToaChange and stops there. So RegisterComboHandler only runs when the loader later reports a change. Until that happens, the ComboHandler of the Toa that was present at start never has OnWindowStart or OnWindowEnd hooked up, and the rings stay idle. The fix is to call RegisterComboHandler straight after subscribing. If the loader then reports that same Toa again, the handlers would be added a second time. To prevent that, RegisterComboHandler calls UnregisterComboHandler first. That is simpler than comparing old and new Toa, and it covers any repeated report. I still need to confirm that UnregisterComboHandler tolerates a null m_ComboHandler on the first call.

The same gap exists in ComboHitNotifier, GameUnityFormButton and HealthDoubleSlider, and they get the same treatment. A test should build the HUD with a Toa already in place, raise OnToaChange for that same Toa to every handler, and check that each window or hit event is handled once.